A few local variable names in the plugin service mislead readers. In DeleteAllPlugins, the result of GetPluginsToInstall is named as if it were plugins already added. In the manifest reader, text that is parsed as XML is called "json". Rename these so each name says what it holds, with no change in behaviour.

DeleteAllPlugins gets a collection from _updateManifestService.GetPluginsToInstall. It takes each item's Key and calls DeletePlugin on it. The variable is called pluginsToAdded, which is ungrammatical and does not match the method it comes from. I'll rename it pluginsToInstall to match the method. Further down, the manifest loader reads PluginManifestFileName with File.ReadAllText and passes the text to FromXml<PluginManifest>, yet the variable is named json. That points the reader at the wrong format, so I'll call it xml.

These are all local variables, so no other code can depend on the names. Nothing has to change beyond these methods, and the control flow, the File.Exists check and the fallback to a new PluginManifest stay exactly as they are. I'm making the same kind of cleanup in the updater's LoadData, where loadData becomes data. No new test is needed. Any existing tests for plugin deletion and manifest loading should still pass unchanged.